When a synced target key is deserialized, an explicit "no target" value of -1 and a key missing from RaidContext.SteeringRegistry go down the same path. These two cases should be handled separately so an unresolved key simply drops the current target.

Right now the deserializer reads an int through IntSerializer.Instance. If RaidContext.SteeringRegistry contains that key, it casts the entry to RaidObjectState and assigns it through the CurrentTarget property. Every other value falls into the else branch. That includes the -1 sentinel and any real key that is not registered, probably because the object is not known yet or is already gone. Those are different situations: -1 is a deliberate clear, while a missing key is a failed lookup.

I am splitting on targetKey != -1 first. The existing else branch stays as is, but it now runs only for -1. For a non-sentinel key that is not in the registry, I null the currentTarget field directly rather than go through the CurrentTarget setter. That field is probably the setter's backing field, so a failed lookup should not trigger whatever extra work the setter does; I still need to confirm that against the property. Tests should cover three cases. A known key assigns the matching target. The value -1 behaves exactly as the old else branch did. An unknown non-negative key leaves the target null without the setter's side effects.